The global canvas has no way to move between scenes, such as back to the main menu, into the ascension scene, or into the loading or game scene. It also exposes no escape panel or transition animator. Other UI code needs one shared place to ask for these scene changes.

CanvasGlobal currently holds references to the settings button, the screen blocker and the letterbox, and it has helpers such as BlockAllMouseClicks. It has no field for the escape panel, no field for a TransitionsPlus.TransitionAnimator, and no method that changes scene. Callers elsewhere probably expect these on the global canvas.

I'll add serialized fields escPanel and transition. I'll add a TransitionToScene(string) that for now calls SceneManager.LoadScene directly, rather than running the animator. That keeps the scene change synchronous and avoids depending on transition behaviour I haven't checked yet. Three thin wrappers route through it: one to Scenes.MAINMENU_SCENE, one to Scenes.ASCEND_SCENE, and one to Scenes.getGameScene(), so every caller goes through a single path. The Scenes constants and getGameScene still need a look to confirm they exist and resolve to real scene names in build settings. A test should check that each wrapper loads the expected scene name.